The wrappers that fetch text from the native core all write into the shared MppApi.stringBuilder, but each one passes its own hard-coded 1024 as the buffer size. The builder's real capacity is set elsewhere, so nothing ties the two together. If someone resizes the builder, every wrapper has to be found and edited by hand, and a missed one could tell the native side it has more room than it does. Every call should take its size from one shared definition. A few parameter names are also misleading (version text named sbLang) and should say what they hold.

Right now MppApi_GetLocalizedString, MppApi_GetFormatLocalizedString, MppApi_GetLanguage and MppApi_GetVersionInfoString each pass MppApi.stringBuilder along with the literal 1024. The comments already warn that this number has to stay within the builder's capacity. The same pattern repeats in the moderator password, user name, share profile path, delivery output path, project search history and drag-drop wrappers. So the invariant is written as a comment in many places and enforced in none.

I'll add a single constant on MppApi, BUFF_SIZE_STRING, and pass it everywhere 1024 appears today. The cleaner option is to define it next to where MppApi.stringBuilder is constructed and use it as that builder's capacity too, so the size hint and the actual capacity can't drift apart. I still need to check that construction site and make sure it uses the constant. The other option the code suggests is to pass stringBuilder.Capacity at each call. I'm not taking it because Capacity can grow after appends and doesn't describe the intended contract as clearly. Behaviour stays the same as long as the constant equals the current value. The success checks are untouched: on a false return the wrappers still give back an empty string, and the drag-drop wrapper still copies the text only when the result is zero.

While I'm touching these declarations, I'll fix the misleading names. MppApi_GetVersionInfoString's buffer becomes sbText. The moderator password buffer becomes sbPassword, and the file-name buffers become sbFileName. Plain string parameters lose the sb prefix, so strOutput, strName and strPath. argsLengs becomes argsLength, and the HTTP_FILE_ACCESS_RET_ERR_GETSTAUTS typo becomes GETSTATUS. Renaming P/Invoke parameters doesn't affect marshalling. The constant rename breaks any references, so I have to search the project for the old name.

Tests should confirm that each wrapper still returns the native text, and still returns an empty string when the native call fails. A check that BUFF_SIZE_STRING doesn't exceed the builder's capacity would pin down the invariant these comments describe. The shared-buffer concurrency caveat stays as documented and is outside this change.